Leaving a window through a tab is handled differently on every screen. From the hero organize screen it is worse: the next window loads at once, in the same frame, and only then is the hero window destroyed. Every window should leave the same way, so moving between tabs behaves predictably.

Right now `HeroOrganizeControl.ChangeScene` has a fallback branch that calls `m_HeroWndControl.m_MainScreenControll.LoadNextWnd` directly and then destroys the hero window's game object. It does not wait for the end of the frame, and it reaches through the parent to get the main screen. Every other window (news, draw, friend, set, shop, hero, vestiges) has its own private `Leave` coroutine. Each one waits a frame, loads the next window, then destroys itself. I want one static coroutine on `VestigesWndControll`, and every window, organize included, should start it. The shared version waits a frame, asks `MainScreenControll.g_Instance` to destroy the current window, and then loads the next one. So the old window is gone before the new one appears, and no caller needs its own reference.

`Open` also sets `m_HeroWndControl.m_NowScene` itself. I am dropping that, and I need to check that the hero window probably sets the scene when it opens organize. If it does not, the `Scene.ORGANIZE` test in `HeroWndControl` stops routing to organize. The unused `System.Collections` usings can go. A test should tap a tab from inside the hero window and confirm two things: the hero window is null afterwards, and the next window's controller exists.